Call sites across the UI and gameplay code are full of casts the compiler doesn't need. There are (int) casts on resource IDs, levels and avatar IDs, (float) casts on experience values, and "as" casts on table lookups whose results already have the right record type. They make the code noisy and hide where a real conversion happens. Remove these casts without changing behavior.

In the teammate info panel, FUICommon.SetItemIcon gets (int)data.resId and (int)info.iResId. The level-bar math casts data.curExp and the result of GetLeveUpNeedExp to float before assigning to a float. The same pattern shows up in FUIActorInfo, the weapon popups, FPVPPersonInfo, FPVPEntrancePanel and FGameRoutine. There are int casts on fields that are probably already int, and "as ResWeaponType" and similar casts on FindRecord results from tables that apparently already return the typed record. So these casts are likely no-ops, and removing them should compile to the same thing. I'll check each field's declared type before dropping its cast, because a narrowing cast from a wider type would matter.

I'm keeping the (float) on FindRecord(...).iTotalExp in the expNext subtraction. That cast is what makes the subtraction happen in float if curExp is an integer type, so keeping it preserves the arithmetic. The level > 1 guard stays exactly as it is, since no level-0 upgrade record exists to look up. Nothing is added, so there's nothing new to test. A useful check is that the icons, the experience bar fractions and the rank/ladder lookups show the same values as before. Most important is the level-1 and level-2 boundary on the teammate exp bar.